When the server keeps rejecting tokens, the service calls refresh tokens and retry the whole request endlessly. That covers the catalogue search and, across services, calls like libraries, material types, features, holds and checkouts. If the renewed tokens are rejected too, the app can hang in a refresh loop. It cannot report anything to the user. Each call should refresh and retry once. A second authentication failure should come back as an ordinary error result, logged the same way as other errors.

Right now GetFindResults catches AuthenticationFailedException, calls _authService.UpdateTokens(false, true), and then calls itself with the same arguments. Nothing counts attempts, so a server that keeps rejecting the refreshed tokens produces unbounded recursion. Each round repeats the network call and the pre-caching. The same pattern sits in the other services' calls, for example GetLibraries, GetMaterialTypes, FreezePhysicalHold, CancelHold and GetCheckouts. I could put a counter field on the service, but that gets shared across concurrent calls. Instead I'll keep the public signature, make it a non-async wrapper, and have it delegate to a private async overload that takes a retryOnAuthFailure flag. The public entry passes true and the retry passes false. When the flag is false, the catch returns HandleErrorAndReturnStatus with the exception and the existing extraData. That way the second failure is logged with keyword, page and material type, like the other error paths.

The retry still forwards materialTypes, and the doc comment about that stays accurate. I'll rewrite the inline comment to describe the single retry. For GetCheckouts, the manual gate release before recursion has to keep working, and the early return on the second failure must still go through the finally block. A test should stub the API to always throw AuthenticationFailedException. It should then assert that UpdateTokens runs exactly once and that the result comes back with an error instead of recursing. A second test should fail once, then succeed, and check that the data comes through.